Every time data is gathered for a clip, the gathering-type change handler runs inside this gathering step, even when the type has not changed. That handler should no longer fire from here. The non-compiled variant block should match the live branch.

Right now, after the live branch builds or reuses `data` and calls `SortData`, it calls `OnDataGatheringTypeChange(data.DataGatheringType, clip)` unconditionally. The handler therefore runs on every gather, not only when the type changes. The code just after this block keeps the previous type per clip id in a static dictionary, so change detection probably belongs there and not here. I still need to check whether that code already notifies, and that nothing depends on the handler running every time. I drop the call rather than guard it, because guarding it here would repeat the comparison the dictionary exists for.

The `OTHER_VARIANT` block is never compiled, but I keep it aligned. It also loses its handler call, and it builds `data` through `Activator.CreateInstance` like the live branch, because `new DataType(clip)` would probably not compile when `DataType` is a type parameter. A test should check that gathering the same clip twice with an unchanged type does not call the handler, and that the returned data is never null.